The bounds helpers in BoundsTool scale a box about the world origin rather than its own centre. Any box away from the origin gets pushed further out when enlarged. Expanded bounds should keep their centre and only grow or shrink in size.

The current test expectations show the bug. A mesh spanning (1,-1,-1) to (3,1,1) is centred at (2,0,0) with size 2. After a factor of 2 it comes back centred at (4,0,0) with size 4. A renderer box at (2,0) with size 2 and factor 1.5 comes back centred at (3,0). That fits min and max each being multiplied by the factor, which scales about the origin. The size comes out right, but the centre is multiplied too. Only boxes sitting on the origin come out correct, which is probably why nobody noticed.

I would rather keep each box's centre and multiply its size by the factor than try to undo the shift afterwards. Rebuilding the box from its centre and scaled size says exactly what is meant, and it works the same for factors below one. The fix has to reach every variant: GetModelExBounds_origin_mesh, the single-renderer and renderer-array versions, and GetModelExBounds_regular_actual. With one renderer all three of those should agree. The test should pin the unchanged centres, (2,0) in both cases, while the sizes stay 4 and 3. It gets renamed to say that each box expands about its centre.